When the Worlds API fails with an empty response body, for example a 502 from a gateway, the client surfaces a JSON parse error instead of a WorldsApiException. Callers lose the status code. An empty error body should produce the same generic WorldsApiException as a missing problem body.

On a non-success status, WorldsClient always calls ReadFromJsonAsync<WorldsProblemBody>. The comment there says a missing or null problem body still yields a WorldsApiException. For a body that is literally empty, though, the deserializer probably throws a JsonException. That escapes before the WorldsApiException is built, so callers that catch WorldsApiException miss the 502 entirely. Proxies and gateways often return empty bodies, so this case matters in practice.

My fix is to check response.Content.Headers.ContentLength == 0 and treat that as a null problem. The existing fallbacks, "request_failed", the generic message and a null request id, then apply unchanged. I don't want to catch JsonException broadly, because a malformed non-empty body would then be silently masked. An unknown (null) ContentLength still goes through the parser. I'll update the comment to mention empty bodies. The test should send a 502 with an empty body and pin the status code, code, message and null RequestId.